When I apply a brand-new data source in the data source editor, the name typed into the name field is ignored, so the source gets added under whatever name it was created with. Applying also fails with an exception when nothing has subscribed to the changes-applied notification. A new source should be registered under the name the user entered, and applying should work whether or not anyone is listening.

In m_btnApply_Click, when m_bNew is set, m_ds is added to m_db.XDbReferenceManager.Datasources as it was built. After that m_edtName is disabled, which locks the name. Nothing ever reads m_edtName.Text back into the object, so an edit to the name field is probably lost. The summary comment even says the source is added "as is". The simplest fix I can see is to rebuild m_ds as a new PnPXDbDatasource from m_edtName.Text and carry over the ConnectionString the user set. The name appears to go in only through the constructor, so I would rather rebuild the object than look for a setter. Any other fields on the old object would be dropped, so I still need to confirm that the connection string is the only one that matters. I will also update the comment.

FireDataSourceChangesApplied calls m_dsaevent directly, which throws a NullReferenceException when there are no subscribers. I will add a null check before the call. A test should add a new source after renaming it and check that it is stored under the edited name with its connection string intact. It should also run apply with no handler attached and check that nothing throws.